The IsFormElement and IsEntryElement checks on element references test the flag byte against bare numbers 0x02 and 0x01. Readers cannot tell which flag each number means, and the checks can silently drift if the flag values change. They should be expressed in terms of the named flags, with no change in behaviour.

Today IsFormElement masks the byte cast of _flags with 0x02 and compares the result to 0x02. IsEntryElement does the same with 0x01. The comment above says the form bit is 0x02 and the entry bit is 0x01. I want the getters to use ElementReferenceFlags.FormElement and ElementReferenceFlags.EntryElement, each cast to byte, in both the mask and the comparison. That way the code names the flag it tests, and the checks follow the enum if its values ever move. I still need to confirm that those members really are 0x02 and 0x01. If they are, nothing changes. If they are not, the getters would start testing different bits.

I could use Enum.HasFlag, but that reads differently from the other level tests, which the comment says are raw byte masks. Keeping the byte-mask form keeps them consistent. The comment about entry references passing other level tests, and about callers testing entry before form, describes behaviour I am not changing, so it stays. A test should check IsFormElement and IsEntryElement on references with only the form bit set, only the entry bit set, both bits set, and neither bit set.